The configuration editor's partial class refers to the project settings and the toolchain configuration under names that disagree between its files, and some are single letters. Readable, consistent names are wanted throughout, with no change in behaviour, so the save path keeps compiling and can be followed.

Across the configuration editor's files, members are being renamed to readable names. The ProjectContext2 settings member becomes ProjectSettings, with defaultFileName and fallbackFileName beside it. The toolchain configuration field that other parts call l1 or toolchainConfig becomes Configuration. SaveProjectSettings still reads projectContext2.Settings and toolchainConfig. Once the other files stop using those names, this method probably points at members that no longer exist, so it has to follow them. It takes settings from the context, exports the page, and when a conversion is needed it replaces settings.Build through ConvertBuildSettings, using the configuration's Target and its makefile configuration. It then rebuilds newConfig from the new settings.

This is a pure rename, so I keep every expression's shape. That includes Configuration.Target being dereferenced without a null check while the next argument uses Configuration?.Configuration. The mismatch is worth a separate look, but it should not be mixed into a rename. Other references in the class still need checking. A test should confirm that saving after a toolchain change still rebuilds the build settings and the configuration exactly as before.